When a form is hosted as a child inside another window, such as an MDI container or a panel, CenterControl still centres it on the screen's working area. The child then ends up off-centre, or even outside its parent's visible area. Such windows should open centred within their parent instead, while top-level windows keep centring on the screen.

CenterControl sets the form's title. It then takes Screen.FromControl(window).WorkingArea and places the form at the middle of that rectangle. For a top-level form this is right. But Location is in the parent's client coordinates once the form has a Parent, so screen-based numbers push a child window to the wrong place. The fix is to pick the reference rectangle by case: use window.Parent.ClientRectangle when a parent exists, and fall back to the working area otherwise. The arithmetic stays unchanged.

I use ClientRectangle and not Parent.Bounds because the child is positioned inside the client area, whose origin is 0,0. If the child is larger than its parent, the integer division gives a negative Left or Top. That matches what already happens on screens, so I leave it alone. Forms hosted as children of another window, probably including some that other ongoing work touches, need a look to check that CenterControl is called after Parent is set. Otherwise they still centre on the screen.

Tests should check both cases:
- A form with a parent control of known size lands centred in that parent's client area.
- A parentless form still centres on the screen's working area.